Exam list items show stale content once they are reused. An item that showed a score badge keeps showing it even when the exam it now shows has no progress. A thumbnail download that finishes after the item has moved on to another image can be saved to the wrong cache file and can overwrite the picture the item now wants. When the list is rebuilt, each item should show only its own score and its own thumbnail.

In the item's setup, the score badge examScoreBg is only ever turned on. The code fetches progress with StudyProgressService using int.Parse of SceneId, and when progress exists it shows the score. Nothing hides the badge beforehand, so an item that had a score keeps the old badge when it later shows an exam with no progress. The simplest fix is to deactivate examScoreBg unconditionally just before the progress check and let the existing branch turn it back on. That covers both the null-progress case and the case where a score is present.

The thumbnail problem comes from thumbFilePath being a field. DownloadImage reads it only in the completion callback, so if SetImage runs again before a download ends, the first download writes its PNG under the second path. It then also assigns its sprite to the image. My fix is to capture the path in a local variable when the coroutine starts and write the file to that captured path. The sprite is assigned only when the captured path still equals thumbFilePath. I prefer this to stopping coroutines, because the earlier download still produces a correct cache file for its own path.

Two edge cases stay as they are. The same url requested twice for the same path still applies, and a cache hit goes through the existing branch that already reads the current path. ExamListUI now destroys and rebuilds items on retry. A test should check that rebuilding the list does not leave a stale badge, and probably also that a late download does not replace a newer thumbnail.